The string-parsing constructor of DorbezaVersion uses meaningless local names such as array, item, item2 and result3. That makes it hard to see which dot-separated segment feeds Major, Minor, Rev or Build, and easy to wire the wrong one when the parser is edited. The locals should be named for the version component each one holds. Parsing behaviour must stay exactly the same.

Right now the constructor splits the string on '.' into array. It pulls up to four segments into item through item4, using null when a segment is missing. For each non-empty one it calls int.TryParse into result through result4. On success it assigns Major, Minor, Rev or Build, and otherwise it assigns 0. The logic is fine. The problem is that nothing in the names ties a segment to its property, so a reader has to count indices. I'll rename to parts, majorPart, minorPart, revPart and buildPart, with major, minor, rev and build as the out variables. That way each block reads as a matched pair.

I could fold the four near-identical blocks into a helper. That would change the structure, and the aim here is clarity with no risk. A plain rename keeps the bounds checks, the null and empty guards and the zero fallbacks exactly as they are. The earlier validation that throws ArgumentException stays untouched, and so does the Length != 0 versus > 1/2/3 indexing. I'm tidying similar placeholder names in AppManager's shell enumeration at the same time. A test should check that "1.2.3" parses to 1, 2, 3 with Build 0. It should also check that a four-part string fills Build, and that a non-numeric segment falls back to 0, so the behaviour is pinned through the rename.